The Telnet receive parsers lose text and can stall. When a received chunk holds more than one Telnet command, only the text after the previous command survives. For example, "Hi", IAC DO ECHO, "login:", IAC GA ends up as "login:" in ReceivedHist instead of "Hilogin:". An escaped IAC (IAC IAC) should give a single data byte 255. Instead it is dropped, and receiving can stop responding. Both Genesis.Net.Telnet and VelroVan.Common.Telnet should keep all the text and treat a doubled IAC as data. Login prompts and binary bytes are being lost.

The parsing loop in Genesis.Net.Telnet finds each IAC in Temp at index and branches on the command byte that follows. Almost every branch then sets str = Temp.Substring(0, index), which assigns rather than appends. Temp is cut past the command, so the text before it is gone from Temp. That means on the next pass, str is overwritten with only the text between the previous command and the current one. This matches the symptom: with "Hi", IAC DO ECHO, "login:", IAC GA, the GA pass replaces "Hi" with "login:". The "one line text of the 'stripped' options" is therefore just the last fragment. The same assignment happens in the SB branch, in the NOP/GA/AYT-style two-byte branch, and in every explicit single-command branch (BRK, IP, AO, AYT, EC, EL, GA, xEOF, SUSP, ABORT, EOR).

My fix is to stop reassigning str inside the branches. The text before index probably already reaches str in the shared code ahead of the branch, since the branches themselves only set option and str and cut Temp. I need to confirm that in the full loop before removing the resets. If it does, dropping the per-branch reset lets the gathered text accumulate across commands. I prefer this to making each branch append its own prefix. Appending in every branch would repeat the same line more than a dozen times, and it would double-count if the prefix is already gathered above.

The escaped IAC branch is the second bug. It takes the first IAC as option, resets str, and cuts Temp at index + 1, which leaves the second IAC at the front of Temp. The next pass then reads that IAC as a new command start with whatever data byte follows as the command. For "a", IAC IAC, "b" the command would be 'b'. That matches none of the branches, so Temp probably never shrinks and the loop spins. Per RFC 854 the doubled IAC means one literal 255. So the branch should append Temp.Substring(index + 1, 1) to str and cut Temp at index + 2, consuming both bytes. Keeping option as the single IAC preserves whatever ArrangeReply or the reporting path expects from it.

VelroVan.Common.Telnet has the same structure with returnStr and pos. I'll apply the same two corrections there, in the IAC, SB and two-byte cases, so the clients behave alike. One edge case needs a look. In the IAC branch the second IAC must actually be present: Substring(index + 1, 1) throws if a chunk ends on a lone IAC. I should check that the surrounding code already defers a trailing partial command. The SB path still searches SE from the start of Temp, and I'm leaving that alone.

The test should drive both clients over a loopback listener. Genesis.Net.Telnet's own Connect always dials port 23, so it needs the IPEndPoint overload. The test sends "Hi", IAC DO ECHO, "login:", IAC GA and asserts ReceivedHist is "Hilogin:". Then it sends "a", IAC IAC, "b" and asserts "Hilogin:a\u00ffb". ReceiveData should run under Task.Run with a timeout, so a regressed escape fails the test instead of hanging it. The finally blocks should stop the listener as well as close the client.